The schema-merge and report-checking code is hard to read. Several local variables have names that are unclear or say the opposite of what they hold. The flag stored in the measure-visibility dictionary is called "invisible" but is true when the calculation is visible. A helper called CreateDataColumn creates nothing; it only looks a column up. There is also an unused local, needless casts and throwaway temporaries. I want the names to say what the values mean and the clutter gone, while the program's behaviour and console output stay exactly the same.

The code works, but it misleads anyone who reads it. In the merge loop over the DSV tables, the source table name sits in a local called oracletable. That name is unclear, since the select it builds uses bracket quoting and the table is registered under a "dbo_" view. In the MDX-script comparison, the flag that records whether a calculation already exists in the target is called kweweg. In the member-present check, the result flag is valueborrelt. Neither name tells me anything. The column's ComputedColumnExpression is read into iscomputed, but it holds the expression string, not a boolean.

The worst case is the visibility scan. The local invisible is set to true when the calculation text contains "VISIBLE = 1", and that value goes into fieldsVisible. Later, a false entry leads to printing "Invisible --> ". The stored value already means "visible", so only the local's name is backwards. Renaming it to visible fixes the reading without touching the logic. Flipping the value would break the report.

CreateDataColumn has the same problem. Its doc comment already says it looks the table up by DSV name and then by friendly name, and returns the column or null. The name should say it finds something. I will rename it and update both call sites in the DataSize check, for key columns and for name columns. Because it is a private static helper, nothing outside this class should depend on the name, though a project-wide search for the old name is cheap and worth doing. Inside the helper I can return the conditional directly. At the member-present query I can build the command from the formatted string without the s_query temporary. At the visibility check I can test fieldsVisible[k] directly instead of copying it into v. The DataItem ni in the name-column branch is never used, so it goes.

The (DataSet) casts on view.Schema when calling FillSchema look redundant. Schema is probably already typed as a DataSet, so the casts add only noise. I need to confirm the property type before dropping them. If it were a subtype or something else, overload resolution could change or the call could fail to compile.

The rename of oracletable to tablename has one trap. Earlier in the file another local called tablename feeds the "dbo_" mapping. C# rejects a local that reuses the name of a local in an enclosing scope. I have to check that the earlier tablename is in a separate block from the merge loop, not an enclosing one. The compiler will tell me, but I want to know before choosing the name. The two new found locals live in different methods, and the one in the member check is inside a try block, so they should not clash. I still need to look for any outer variable with that name in the MDX comparison method.

Since nothing in the behaviour should change, the check is equivalence. The project must build cleanly. Running the merge and the report scan against the same inputs as before should produce identical console output: the "Add DataSourceView Table" lines, the missing-calculation appends, the DataSize-mismatch lines, and the "Okee." and "Invisible" report lines. The visibility case is the one to pin down. A calculation marked "VISIBLE = 1" must still be treated as visible, and any other must still be reported as invisible.